The eight-digit code that both ends read aloud to compare sessions only draws on 24 bits of the hash. Every code therefore falls between 0000 0000 and 1677 7215, and its first digit is always 0 or 1. I want the code to spread evenly across all eight digits, so the comparison has the range its length suggests. The doc comment should match.

Sas builds a canonical ordering of the two fingerprints and hashes them with SHA-256 under the "EvvoTix-SAS-v1|" tag. It then packs digest[0..2] into a uint and reduces it mod 100_000_000. Twenty-four bits top out at 16,777,215, which is below 10^8, so the modulo never does anything. The D8 output is just that small number zero-padded. About five-sixths of the eight-digit space never occurs, and the leading digit gives itself away.

I'll read the first eight bytes big-endian with BinaryPrimitives.ReadUInt64BigEndian and reduce that ulong mod 10^8. The digest has 32 bytes, so the read is in bounds. Taking just enough bits to exceed 10^8, around 27, would still leave a visible modulo bias. Rejection sampling is more machinery than this needs. With 64 bits the bias from 2^64 mod 10^8 is negligible.

The canonical ordering, the tag and the 4+4 grouping stay as they are. Codes for the same fingerprint pair will change, so any fixed expected values elsewhere, probably in tests, need updating. Both peers must run the new code. Whether to bump the v1 tag needs a look. Tests should pin a known-answer vector and check that swapping arguments gives the same code. They should also confirm that leading digits above 1 appear across varied inputs.